The recorders report the wrong state and leave stale state behind. With no capture device, RecordDone fires but IsRecording stays true. If the encoder can't open the output file, recording carries on silently with no error. Progress reports can be handled as the wrong event, because the handler reads whatever state the worker is in when the UI gets round to them. The spectrum picture is redrawn from a timer thread rather than the thread that owns the picture box. Every recorder should report start, progress, error and done faithfully. Each should end not recording, and should draw only on its UI thread.

Today backgroundWorker_ProgressChanged switches on this.WORKER_STATE, and every call site passes 0 to ReportProgress. The shared field is read when the UI handles the report, not when the report was queued. Suppose the UI thread is busy. The worker sets WORKER_STATE_START and reports, then the first DataAvailable callback sets WORKER_STATE_PROGRESS and reports again. Both reports are then handled as progress, and RecordStart never fires. The cleanest fix is to make each report carry its own state. ReportProgress already takes an int that ProgressChangedEventArgs hands back, so I pass WORKER_STATE_START or WORKER_STATE_PROGRESS there and switch on e.ProgressPercentage. That field is no longer meaningful as a percentage, but nothing here uses it that way. The same pattern has to be applied in the other recorder classes, which have the same switch and the same zeros.

IsRecording is cleared only on the normal path inside DoWork. The early return for an empty device list skips that, and so does any exception. RunWorkerCompleted runs in every case, so I set IsRecording to false there before raising the events. Listeners that receive RecordDone then always see a recorder that has stopped. The existing comment about the no-device path needs rewording, since it describes the old behaviour.

The encoder's Init result, bRes, is assigned but never checked. If Init fails, the worker goes on encoding into a writer that never opened. Throwing an InvalidOperationException that names the format and file sends the failure through e.Error. The completion handler then raises RecordError with that message before RecordDone. On that error path I also call StopVisualization, because a failed worker leaves nothing for the timer to draw. StopVisualization calls timer1.Stop() unconditionally, which can fail when the timer was never created. It should tolerate a null timer.

The encoder branch also closes the writer before stopping capture, so a DataAvailable callback can still call Encode on a closed encoder. I stop soundIn first, then close the writer, then clear IsRecording.

The timer is a System.Timers.Timer, so OnTimedEvent runs on a thread-pool thread. From there GenerateLineSpectrum assigns pictureBoxGraph.Image and disposes the old image. A Windows Forms control should not be touched off its owning thread. I could switch to a Forms timer or call Control.Invoke. Invoke blocks a pool thread on a busy UI thread, and swapping the timer type changes more of the visualization setup. Instead I capture AsyncOperationManager.SynchronizationContext when the visualization starts, which is the same mechanism BackgroundWorker uses to marshal its reports. I then Post the drawing there. A posted frame can arrive after the worker has finished, so it draws only while backgroundWorker.IsBusy. That probably also keeps the progress report inside GenerateLineSpectrum from being raised after RecordDone. That report needs the explicit state too.

Tests should pin down four things. First, with a deliberately busy UI thread, every mode must still yield exactly "start" then "done", ignoring progress events. Second, the picture box image must not change while the UI thread is blocked. Third, with no device, each recorder must end with IsRecording false. Fourth, an encoder whose Init fails must produce an error naming the problem, followed by "done", and also leave IsRecording false.